The scan-AI resource store is built with an explicit delegate wrapper around the download method. The other resource stores, and ordinary C# style, just pass the method group. This wrapper adds noise and draws attention for no reason. It should be written the plain way, with no change in behaviour.

The static Store field in ScanAiResources builds a ScanModelResourceStore. Its last argument wraps Dependencies.DownloadScanAiArchive in "new ScanModelResourceStore.Download(...)". That parameter is typed as the Download delegate, so the compiler can convert the method group to it implicitly. The explicit construction adds nothing. Passing the method group directly makes the same delegate instance type and is easier to read. The resource lock name, folder names, display label, probe DLL and the list of required files all stay exactly as they are. Ensure, Find and GetStatus still just forward to Store.

The one thing to check is that the implicit conversion is unambiguous. If ScanModelResourceStore has another constructor overload whose last parameter is a different delegate type with a compatible signature, a bare method group could become ambiguous or bind to the wrong overload. I'll confirm there is only one matching overload and that DownloadScanAiArchive's signature matches Download. The language version also needs to support method-group conversion, which any version since C# 2 does. No test needs to change. A build that succeeds, plus an existing status or ensure call that still resolves the store, shows it is correct.